In the troop-recruitment confirm callback, the number of troops the player picked is held in a local called `num`. It feeds both the gold deduction and the roster addition. Give it a name that says it is a troop count, so the cost math reads clearly. Behaviour must not change.

When the player confirms, the callback reads the selected option's Identifier and casts it to int as `num`. It then charges `-RecruitmentCost * num` through GiveGoldAction.ApplyBetweenCharacters, with a null giver and Hero.MainHero as the recipient. Finally it adds `num` copies of `troop` to MobileParty.MainParty's member roster. The nearby comment already talks about troops and cost, for example "25 troops cost 12500 gold", but `num` says nothing. Calling it `count` makes it plain that one value drives both the charge and the roster size. This fits the same cleanup elsewhere, where opaque locals get meaningful names.

This is a pure local rename. I considered leaving it as is, but a reader checking the overspending comment should see at a glance what is being multiplied. All three uses change together. The cast, the arguments, and the ordering stay identical. The gold charge and the troop count still come from the same selected option, so recruitment should still deduct cost times count and add exactly count troops.